The game's rendering code still targets the older XNA API, where Color lives under the Graphics namespace. Against the newer XNA framework this code no longer compiles. The menu cog button draws its cog, its background plate and its label with fully qualified Graphics.Color references. These need to resolve under the new API, so the menu renders exactly as before: white or gray cog, tinted plate, black or goldenrod text.

This control draws a rotating cog through Utils.Spr.Do. The cog is tinted white when IsSelected and gray otherwise. The control then picks a background colour, byte 0,0,0 at alpha 128, or 255,0,0 at 192 when selected, and draws the left or right cogtext plate with it. The text is rendered through the dialog manager's TextWindow in black or goldenrod. Every one of those colour references spells out Microsoft.Xna.Framework.Graphics.Color. In the newer framework Color sits directly in Microsoft.Xna.Framework, so each of these fails to resolve. The fix is to rewrite each fully qualified name to Microsoft.Xna.Framework.Color.

I keep the full qualification rather than adding a using directive, because the file already qualifies everything and a using could clash with other names. The constructor calls already cast every argument to byte. That matters less than it seems, because uncast integer literals still resolve without ambiguity (the Debug colour's new Color(128,128,0) stays uncast); here the casts keep the same values. Other files in the port need the same treatment: explicit byte casts, TransparentBlack becoming Transparent, the RenderState blend settings, VertexElement signatures, and Storage usings. The check I care about is that the project builds and the selected and unselected cog looks the same as before.